The billboard setting that export derives from SketchUp's "always face camera" and "shadows face sun" flags uses enum member names that no longer match the shared BillboardConfiguration type. The plugin needs to build against the renamed members again, with the same mapping and the same refresh behavior.

Right now this file compares an exported definition's BillboardConfiguration against BillboardConfiguration.None to skip instance refreshes. It also derives a designated configuration from a behavior. AlwaysFaceCamera with ShadowsFaceSun gives FaceSun, AlwaysFaceCamera alone gives FaceCamera, and anything else gives None. The enum now spells these as NoBillboard, BillboardShadowsFaceCamera and BillboardShadowsFaceSun. The sibling exporter's GetBillboardConfiguration is moving to the same names, so this file has to follow or it won't compile. I keep the semantics exactly as they are: the ternary keeps its shape, and geometry is still returned unchanged when its configuration already equals the designated one, so reference comparisons downstream hold.

I'm not keeping aliases for the old names on the enum. Two spellings for one value would blur which mapping is meant. I should check whether other users of the old members remain, such as serializers or the comment that mentions None and FaceCamera, and update them. A test should pin the three-way mapping from the two flags and confirm that NoBillboard definitions are still skipped during refresh.